The closet pet-unlock test taps the pet category button through a bare index of 5. If the category order ever changes, the test quietly taps the wrong tab. It should pick the button by the pet category itself, so its intent is clear and stays correct.

In this test, `bottom.chooser.categoryButtons[5]` is tapped twice to open the pet category. The test expects an `UnlockPet` call carrying "dog". The 5 is a magic number. It only works because the pet entry sits at that position among the closet categories. A reader has to know that mapping to follow the test, and reordering the categories would break it in a confusing way. `Closet.ClosetCategories.Pet` probably already exists, and casting it to int gives the same index while stating the intent.

I'm assuming the button array is laid out in enum order. That is probably how the chooser builds it, but I'd still check how it fills `categoryButtons`. Both taps use the same expression, so the check that a second tap unlocks nothing more is unchanged. The assertions stay as they are: a single `UnlockPet` call with "dog", then the pet instance and `_.player.Pet` both becoming "dog".